The process-filtering code in Coolendar2 keeps the processes that share the current session and are not the current process, but the collecting list is named as if it held processes from other sessions. The name should describe what the list holds, so readers are not misled.

Right now the loop over `processes` skips any item whose `SessionId` differs from `currentProcess.SessionId`, or whose `Id` equals `currentProcess.Id`. Every other item goes into a list called `otherSessionProcesses`, which is then assigned back to `processes`. The comment above the list already says it collects the processes that are kept: same session, not this process. The variable name says the opposite. Someone skimming the code could easily take the filter to be inverted, or "fix" the condition to match the name and break it.

I am only renaming the variable to `sameSessionProcesses`, in its declaration, in the `Add` call and in the final assignment. The condition, what goes into the list and the assignment back to `processes` all stay as they are. The ownership comment about disposing the returned objects is untouched. Because behaviour does not change, no new test is needed. Any existing test that checks only same-session processes other than the current one are returned should keep passing. That test is still worth a look, to confirm it exists.